Tilt scheme angles are held as a plain list of branches, so a branch is known only by where it sits in the list. Each branch should be reachable by an integer key instead, so branches keep a stable identity. Every consumer and test fake must keep working.

Today the tilt scheme parameters interface exposes TiltSchemeAngles as IList<IList<double>>. A branch has no identity beyond its position, so nothing can address a branch by a number that stays fixed. I want an integer-keyed dictionary of angle lists, IDictionary<int, IList<double>>. I am not adding a separate branch-id property next to the list, because that could drift out of step with it.

Changing the interface type breaks everything that iterates branches. The sum of branch counts in TotalNumberOfTilts and in the recipe builder now has to read branch.Value.Count. The SelectMany that flattens angles has to select x.Value. Totals and the distinct, ordered angle set do not depend on order, so dictionary enumeration order is harmless there. Any code that still relies on branch order needs a look. In this test file the stub's property type changes, and the fixture builds keys 0 and 1 holding {0, 3} and {-3}. Tests should still show three tilts in total and the same sorted angle set.